When the player loses a World Cup knockout match, the game simply returns to the World Cup menu. The retry alert, which offers to play the lost match again for coins, never appears. Its close button is also wrong: it sends the player into the gameplay scene when it should return to the main menu.

After a lost semi-final or final, the player should get that offer. Accepting should charge the restart price and replay the same opponent. Declining should land on the main menu.

Tests should cover both choices. The existing cup-winning test should share the group-stage setup.

Today `WCMatchEndMenuManager.nextMatchButtonClicked` always does the same thing, whatever happened in the match. It resets `Time.timeScale`, sets the menu state to `WORLDCUP_MENU`, loads the main menu scene and destroys itself. A knockout loss therefore ends up on the World Cup menu, and `wcLooseAlert` is never reached from this path. Separately, the cancel handler in `wcLooseAlert` saves the tournament state and sets `MAIN_MENU`, but then calls `LoadGamePlayScene`. That contradicts the state it just set, so it should call `LoadMainMenuScene` instead.

I want the branch in `nextMatchButtonClicked` itself, because this screen is where every World Cup match's result gets applied. I'll check `GameConstants.wcMatchNumber >= 3` together with `winner != PLAYER_ONE`. When both hold, I instantiate `SubMenus/wcLooseAlert`, destroy this menu and return without loading the World Cup menu. Group-stage losses, and any win, keep the old route. I still need to confirm how `wcMatchNumber` is counted at the moment this handler runs, so that `>= 3` really means "a knockout match". The file header says the count goes up when the result is applied, so probably the three group matches leave it at 3 or more. The header comment should also say that a lost knockout now leads to the retry offer.

For tests, the existing cup test interleaves group and knockout steps in one loop, with a special case for the transition. I'll pull the group stage out into a `WinTheWorldCupGroupStage` helper in the base `Game` class. The helper pays the fee, wins the three group fights and confirms the alert to reach the knockouts. The cup test then becomes the helper followed by two plain knockout wins.

The new test concedes the first knockout match from the pause menu and taps ok on the loss alert. It then asserts three things:
- coins dropped by exactly `coinsToRestartwcMatch`;
- the loaded level is `Wrestling_Match`;
- `tournamentOppenentTeam` is unchanged.

Those expectations rest on the alert's existing ok path, which I still need to look at. The test then concedes again, taps close, and expects `MainMenu` to be shown, which pins down the scene fix. Recording the coins before the knockout starts keeps the check independent of any earlier winnings.